The meal check still compares the extra type against Dinner_Ex, MealPlan and DinnerOnly. These values no longer match the meal kinds the shared extra-type enumeration now uses. Lunch, breakfast and other-meal extras should count as meals here, the same as dinner, so this check agrees with the rest of the code.

Today the method returns true for Dinner, Dinner_Ex, MealPlan and DinnerOnly and false for everything else. Other places that classify meal extras are moving to the plain Lunch, Breakfast, Dinner and OtherMeal values of RalteRia.Data.Types.eExtraType_t. That includes the ITDF_* checks, the bIsMeal property and the Extra_* switch cases. If this check stays on the old names, it probably won't compile against the reworked enum, or it will quietly disagree with those other checks about what a meal is. So I keep Dinner and replace the other three with Lunch, Breakfast and OtherMeal. That matches the four-value pattern used in the property I'm aligning with.

One edge case stays as it is. bIsMeal elsewhere also treats None as a meal, but this method never did, so I leave None out. A test should pass each of the four meal types and get true, and pass None and a non-meal type and get false. Any remaining uses of the old enum names in other code still need a look.